In WxService's send path, the APRS-IS client is held in a local variable called `is_`. That name reads awkwardly, and it is easy to confuse with the C# `is` keyword. Rename it so the code reads plainly and is easier to maintain. Behaviour must not change.

The method takes the APRS-IS client from `_getIs()` and keeps it in a local called `is_`. It then sends to APRS-IS only when `toIs` is set, the client is not null, `IsConnected` is true and the `aprsis.enabled` setting is on. In that case it formats the packet with `AprsToCall.FormatIsPacket` and calls `SendPacketAsync`. The trailing underscore is only there to sidestep the `is` keyword, and it says nothing about what the variable holds. I'll call it `aprsIs`, which matches the name used in the comment and the setting key.

This is a purely local rename. It touches four uses: the assignment, the two in the guard condition and the send call. The condition order, the null check, the RF send before it and the CWOP step after it all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. Any existing tests covering the APRS-IS gating should still pass unchanged.